Nothing checks what the agent's task queue does when a stored task entry is damaged, for example cut short, and can no longer be read back. Such an entry must not jam the queue. The unreadable task should be given up, with nothing returned for it, and the next read should deliver the following task as normal.

The tests already cover ordering: two tasks are written to the task file, ReadTask returns the first, and after DeleteCurrentTask it returns the second. What has no test is a corrupt entry. The Event element's text holds the serialised TaskInfo. If a write is interrupted or the file is changed by hand, that text can be a bare "<TaskInfo>" fragment. If ReadTask threw, or returned the same bad entry forever, every later task would be stuck behind it. No production code is touched here, so I expect OperateTaskFile already handles this. I still need to confirm that by reading ReadTask, and this test will hold the behaviour in place.

To make the test realistic, I write two real tasks with WriteTask. Then I load FMTaskFile.xml from agent.Home.ComApp with XmlDocument, replace the first Tasks/Event text with the truncated fragment, and save the file. That is why the file needs System.Xml. The test must pin two things. The first ReadTask returns null, meaning the bad task is dropped and not handed to the sender. The next ReadTask returns "second" with no call to DeleteCurrentTask in between, which shows the bad entry was actually removed.